Tree nodes each reach the undo stack through their own instance member, even though there is really one undo history for the document. Undo recording should go through the single shared undo stack, so every node records into the same history without carrying a per-node reference.

Today the fixture node records undo entries with `this.UndoStack.RecordNodeAdded` and `this.UndoStack.RecordNodeRemoved`. Each call passes `this.Owner` plus the adapter and child. The same `this.UndoStack` pattern appears in the machine component, tool, kinematic axis and property setters. The instance member probably only forwards to one shared stack, so it adds an indirection per node. I want the calls to name `UndoStack` directly as the shared type. The arguments stay the same, and so does the ordering: the record is written before `Fixtures.Add` or `RemoveAt`.

I could keep the instance property and just make it return the static stack. But the call sites would then still suggest that each node has its own history. Every node file has to be switched together, or builds break once the instance member goes away; some files still need a look. A test should check that an add followed by undo removes the fixture at the recorded position, and that removal followed by undo restores it at the same index.